The cluster gateway's remote upload path (HandleRemoteUpload) cannot be exercised from the test project. It is private to Program, so an upload forwarded to a client's app can't be checked end to end. We want tests that drive it directly, with a master, a client and the client's app all running in one process.

HandleRemoteUpload is a private static on the partial Program class. It resolves the gateway client through ResolveGatewayClientWithInfo and, when that fails, tries the app's web server over HTTP before returning an error text. Its doc comment says that when the client can't be resolved or isn't connected, it tries the app's web server over HTTP first. A test project can't call it at all. I want to keep the handler where it is and not route tests through the full web host, so I'm widening it from private to internal and leaving the signature and body alone. ResolveRemoteResource gets the same treatment for the proxy tests. This probably relies on the test assembly already having InternalsVisibleTo access, and I still need to check that. The alternative is starting a real server and posting to it, which is slower and pulls in auth and routing that have nothing to do with forwarding.

The test will use a local app with an /AngelUpload endpoint. It should check that the form's jSonString field, the file name and the file length all arrive intact. It should also check that an unknown client yields an error text rather than an exception. GatewayEnvironment needs a reusable helper that opens a connections DB, so a second server in the same process can get its own DB.